The billing helper classes read entity Ids through explicit casts to the base LISDTO type, for example ((LISDTO)invoice).Id, even though each DTO already exposes Id directly. The same habit appears in the neighbouring billing code as redundant casts on arguments that already have the right type. This noise makes simple accessors and matchers hard to read and review, and it hides real conversions among fake ones. Please remove the needless casts across the billing helpers so that each Id is read directly from its DTO. Behaviour must not change: the same Ids are returned and the same items match.

Today every small accessor in these nested helper classes reads an Id by upcasting first. GetRequiredResultId casts a RequiredResultDTO to LISDTO. GetChargeId casts a ChargeClientPatientDTO. The long run of invoice accessors, including GetInvoiceId2, GetInvoiceRecordId2, GetInvoiceKey, GetInvoiceNumber, GetInvoicePatientId2, GetInvoiceRef, GetInvoiceSeq, GetInvoiceCode, GetInvoiceToken and GetInvoiceSequence, all cast an InvoiceClientPatientDTO. The matchers do the same on the DTO side of their comparisons. MatchesChargeOrder projects Charges to Ids and checks whether the list contains the charge's Id. HasChargeId checks ChargeIds against the invoice's own Id. MatchesChargeId compares a charge's Id with the Id of the Charge field. Each cast is an upcast to a base type, so it cannot fail and adds nothing but noise.

The one thing that could make these casts meaningful is member hiding. If a derived DTO declared its own Id with new, then ((LISDTO)x).Id and x.Id would bind to different members. Before dropping the casts I need to confirm that InvoiceClientPatientDTO, ChargeClientPatientDTO and RequiredResultDTO inherit Id from LISDTO and do not redeclare it. That check is probably a formality, but it decides whether this is a pure readability change. If none of them hides Id, both forms compile to the same property access.

I considered collapsing the many identical invoice accessors into one, since they all return invoice.Id. I am not doing that here. Each name is likely referenced from a different grid column or delegate site, and why there are so many near-duplicates is unclear to me. Merging them would touch callers and widen the change beyond removing casts. The goal is the same Ids from the same members, with only the syntax simplified. The doc comments stay correct as they are. MatchesChargeOrder still matches by Id rather than by reference and still rebuilds the Id list on every call. HasChargeId still compares the invoice's own Id against ChargeIds.

Edge cases hold unchanged. A null invoice or charge still throws on the Id access, exactly as the cast version did, because the cast of null succeeds and the property read fails. MatchesChargeId still depends on Charge being set before it is called. The Contains calls still rely on plain int equality.

The same cleanup runs through the sibling billing files. The casts of patient to LISDTO in IsPatientSelected and IsPerDiemPatient go. So do the casts of arguments that already satisfy their parameter types, such as the IEnumerable<int> casts on ChargeIds and OrderIds, the IList casts passed to BindRows and AddToPerDiem, and the cast of an enum value to System.Enum. For each of those I should confirm that removing the cast does not switch overload resolution to a different method. That matters most where a service might offer both an IList and an IEnumerable overload, or a generic and a non-generic one. Where the method has only one overload, the result is identical.

A test should pin down that each accessor returns the DTO's Id for a sample invoice, charge and required result. It should check that MatchesChargeOrder accepts a distinct charge object with an Id present in Charges and rejects one with an absent Id. HasChargeId should be true only when the invoice's own Id is in ChargeIds. MatchesChargeId should be true exactly when the two Ids are equal. Beyond that, a clean build plus the existing billing tests should show that no overload or binding changed.